When the test harness's site fails to start, the exception only points at a log file inside the temporary data directory, and that directory stays on disk after disposal. Failures should show the FastCGI log contents directly, and the temporary data directory should be cleaned up afterwards.

Right now, when the startup polling loop runs out without the site answering, the harness calls Dispose and throws an exception whose message says to look at DataDir + "/fastcgi.log". That is only useful if the file still exists and someone can get to it. On a CI machine it is easy to lose. I also want Dispose to delete DataDir so test runs stop leaving temporary directories behind. Once that happens, the log would be gone by the time anyone reads the message.

So the log has to be read with File.ReadAllText before Dispose runs, and its text goes into the exception message. Then, after the process is killed and waited on, Dispose removes DataDir recursively. An IOException during that delete gets swallowed so cleanup never hides the real failure. The read assumes fastcgi.log exists; if the process never created it, the read will probably throw, and that needs a look. A test should check that a failed startup puts the log text in the message and that DataDir is gone after Dispose.